Copying selected addresses from one address database into another goes wrong in several ways. The caller never learns the new ID of the copied address. When nothing is selected, the program keeps working on the wrong database afterwards. Numeric values above the 16‑bit range fail. Long texts of copied search codes land in the source database, not the target. When some addresses already exist in the target, the second pass can mix in stale entries and a malformed ID list. Copying should be reliable, leave the active database as it was, and hand back the new ID.

CopySelectdedDataIntoDB takes NeuID by value, so whatever the routine works out for the new address never reaches the caller. That matters for paste and hand‑over, where the caller needs to select or report the new record. Making the parameter ByRef is the smallest fix and keeps every call site as it is. The routine also seems to save the current ADR path in tmpPath and point DbPath at another database while it works. The early exit when parIDList is empty skips restoring it, so later reads quietly use the wrong file. I restore tmpPath right before that Exit Sub. I still need to check whether any other exit path has the same gap.

The long‑text step has the same root cause. SaveLangtext takes no path and probably writes through DbPath's ADR setting, which at that point is parSourcePath. The new ID comes from parTargetPath, so the text goes into the wrong file under an ID from the other one. I could give SaveLangtext a path argument, but it is shared code. Switching DbPath to the target around that single call and back to the source afterwards keeps the fix local.

In the branch for addresses that already exist in the target, colADR still holds what the first pass put in it. csFilter_Add_AltIDs is probably extended with more IDs later. Without a separating comma the last old ID and the first new one would merge into one wrong number. So I start colADR as a fresh collection there and add the comma only when the filter already has content, so an empty filter never starts with a stray comma.

The numeric conversion for NumericString12 = 1 uses Convert.ToInt16. That overflows on IDs and numbers above 32767, so I widen both branches to Int32. A test should copy a selection into an emptied copy of the database and check that the caller gets the new ID. It should check that the ADR path is unchanged afterwards, including with an empty ID list. It should check that a search code's long text is found in the target under the new ID, and that addresses already present in the target come through with sensible numbers.